The historical volatility calculation in IranHistoricalVolatility keeps its slice of recent closing prices in a local called `window_`, with a trailing underscore. That name reads like a collision workaround, and it is easy to confuse with the `window` parameter. The local should get a clear name that says what it holds. The behaviour must not change.

The method takes a `window` parameter, turns it into a return count through ReturnsIn, and then keeps the newest wanted + 1 closes from `byDate` in a list called `window_`. It uses that list for the MinReturns guard, to fill the `logs` array of log returns, and to take the first and last keys for the result. The underscore only exists because `window` is already taken. A reader can easily mix up the period enum and the price slice. The list is really the most recent closes, so `recentCloses` describes it and clashes with nothing.

This is a pure rename. I could also rename the parameter instead, but it is probably part of the public signature and its callers, so renaming the local keeps the change contained. Every use has to change together: the Skip/ToList assignment, the count check, the array size, the loop bound, the index reads, and the two Key lookups in the result. None of the arithmetic, bounds or comparisons change. The existing tests should pass untouched, which pins down that the output is identical.